The extension registry's "what handles this file extension" lookup goes by several names depending on where it is called from: some callers use GetViewer, others C, others Find. That makes it hard to tell these are the same query, hard to search for every place that decides whether a file type is supported, and easy to call the wrong thing. Every caller that asks whether an extension is supported (preview checks, drag-and-drop filtering, shortcut resolution, thumbnail loading) should use one clearly named lookup. Behaviour must not change: the same extensions are accepted or rejected as before.

In this file, four places decide whether a file can be previewed. Each one resolves a shortcut to its target when it can, takes the extension of the resulting path, and asks ExtensionRegistry.GetViewer whether a handler exists. A non-null result means the file counts as supported. That result decides whether the tree node qualifies, whether a linked image gets its own list entry when PreviewLinkedImages is on (the other way in is a match against PreviewExtensions when cro is set), and whether the node goes into SupportedNodes for ListViewWriter and ViewDefaults, or into the tN collection. Elsewhere the same question is asked through ExtensionRegistry.C and ExtensionRegistry.Find. The null-is-unsupported meaning is the same everywhere. Only the name differs, so a reader cannot tell these are one query.

I'm moving every caller onto GetFileItem. A comment near one Explorer call site already calls the lookup "ExtensionRegistry.GetFileItem", and the thumbnail code uses the returned object as a file item, reading tmp.UseBitmap. It is not a viewer, so GetViewer is the wrong name to standardise on. I could keep GetViewer, C and Find as thin wrappers around the new name. That would keep three names alive, which is the confusion I want to remove, so I'm changing the callers instead. While I'm in the same registry area, eqh, the field read when creating an ActionContext in the drop code, becomes UndoLevels. Nothing else in this file depends on either name.

This is a rename only, so every argument stays exactly as it is. Most callers lowercase the extension before the lookup. The first check in this file, and the PreviewExtensions IndexOf comparison, pass it without lowercasing. I'm not changing that casing in the first check, because it would alter which files are accepted; the IndexOf comparison already uses StringComparison.OrdinalIgnoreCase. It probably deserves its own look afterwards. The empty-string guards against StringTable.GetString0() and the fallbacks to TreeItem.Name when a shortcut cannot be resolved stay as they are. Other files call the old names too: the drop handling, the dialog paths, the Explorer target and child search, and the thumbnail loader. They all need the same rename in the same build, and I still need to search the rest of the project for remaining uses of C, Find and GetViewer.

A test should check that the lookup returns non-null for a registered extension and null for an unregistered one. It should also check that each decision point picks the same nodes as before: a resolved shortcut to a supported file counts, one to an unsupported file does not, an unresolvable shortcut falls back to the node's own name, and a linked image is still listed through the PreviewExtensions route when cro is set.